When an exception occurs while the tree's displayed values are being refreshed, the "InternalChanges" marker can be left on the tree's extended properties. After that, the next refresh fails because the key already exists, and the RowChanged handler treats user edits as internal. The marker should always be cleared, even when a refresh fails.

In two places the code sets "InternalChanges" on tree.ExtendedProperties and then updates rows. The first is inside the per-row loop under the tree lock, which does the GetEntity and GetDisplayValue work. The second is in the per-field update that selects rows by entity ID. Only after that work does the code call Remove. The comment already says exceptions in the loop are swallowed, so a throw from GetEntity, GetDisplayValue or a cell assignment skips the Remove. The key then stays behind. The next Add throws because the key is already there, and RowChanged keeps seeing edits as internal.

The fix is to wrap each block after the Add in try/finally, with Remove in the finally. Remove stays paired with its own Add, and the existing flow is unchanged. I could check ContainsKey before Add instead, but that would hide the leak without fixing it. The surrounding swallow-all handling stays as it is. A test should make the display-value lookup throw during a refresh. It should then check that the marker is gone and that a second refresh runs without a duplicate-key error.